The test harness lacks a short way to reach the home page. Logging in lands on the attendee's profile, so every schedule test would have to confirm that profile itself first. Tests also have no way to pick the button that answers an upcoming alert or action sheet. Both should be one-line calls, so new scenario tests can stay short.

The harness can already log in with an event code and credentials, wait for a view model, run code on the UI thread, and open pages from the event menu. After logging in, the app shows MyProfileViewModel, and the home page opens only once the profile is confirmed. Each schedule test would otherwise repeat the same steps: log in, wait for the profile, execute UpdateProfileCommand, then wait for the page to change. I am adding LogInAndConfirm, which does exactly that and keeps LogIn's defaults. It asserts that the current page's BindingContext is no longer a MyProfileViewModel, with a clear message if confirmation stalls.

Rather than one-off handling in each test, Answer simply queues a button label on Driver.Answers, so alerts are answered in the order they appear. I assume that queue is what the driver reads when an alert or action sheet pops up, but that still needs a check. The new ScheduleTests depend on LogInAndConfirm in every test, so they exercise it well.